Pivot table chart formats are modeled with a type named `ChartFormat`, whose name suggests a general chart formatting object rather than an entry in a pivot table's chartFormats collection. Its members are used inconsistently: the reader sets `Chart`, `Format` and `Series`, while the writers read `ChartIndex`, `FormatIndex` and `SeriesIndex`. We want one clearly pivot-scoped type with consistent member names, so reading, XML writing and JSON export all agree on what a chart format holds.

Today the JSON writer's `WriteChartFormats` takes a `List<ChartFormat>` and emits "chart", "format" and "series" from `ChartIndex`, `FormatIndex` and `SeriesIndex`. The pivot part reader, however, fills `Chart`, `Format` and `Series`, and "series" is parsed as a boolean. So the value behind "series" is really a flag, and calling it `SeriesIndex` is misleading. I'm renaming the type to `PivotChartFormat` and settling on `ChartIndex`, `FormatIndex` and a boolean `IsSeries`. I'm not adding aliases or a wrapper, because two names for the same fields are how the confusion started.

Everything that refers to the type has to move with it. That covers the model's `FormatRules` field and its initializer, the XML writer's chartFormats loop, the reader, and this JSON writer. The JSON property names stay "chart", "format" and "series". What changes is that "series" is now written from `IsSeries`, so it probably comes out as a boolean rather than a number, and any JSON consumer may need a look. A test should load a pivot table whose chartFormat has `series="1"` and check that the value survives both the XML and JSON round-trip.